The Avalonia BrowserView tests cover painting, resizing and input, but nothing checks that the view's default dialogs (alert, confirm, prompt) open for the page and send the user's answers back. Nothing checks that a popup opens in its own window with a working view either. These paths need tests, and the pixel-reading helper used by the painting test should be reusable by other test classes.

Today the painting test holds its own private PixelAt(x, y). It renders View into a RenderTargetBitmap sized from View's bounds and copies out one BGRA pixel. It is tied to this test class and to the fixture's own view. The popup test needs the same check against a different BrowserView, the one inside the popup window. So I am moving the helper into ViewFixture as a static PixelAt(Visual, x, y) and calling it here as PixelAt(View, 100, 50). The old private method and the Avalonia.Media.Imaging using go away with it.

The fixture window loses its red background, so the comment about "white pixels over the red window" is no longer true. The assertion itself does not change: it still waits until the pixel is 0xFFFFFFFF. Since the helper renders the visual alone, the window background never mattered to the check.

The fixture also needs a record of windows opened during the test. A class handler on Window.WindowOpenedEvent can feed those into a collection, and it must be disposed in Dispose before the window is closed.

The new tests should pin down several things. Alert, confirm and prompt must each open a CustomizableDialog with the page's message. The prompt's default text must reach its input field. Pressing OK must return true and the edited text to the page. A window.open call must produce a window whose content is a BrowserView that actually paints.